In this file, bends are added to edges through the opaque member FXXb, and a cursor over a YList is taken through tR3. Readers cannot tell what these calls do without looking them up. The file should use the descriptive, public names for the same operations, so the edge-routing and median code reads plainly and matches the rest of the layout code being migrated.

The routing step rebuilds each edge's path. When the source has an out-degree above 4, it appends the source copy's layout center. It then appends every bend of the edge copy, and then the target copy's center under the same condition, each time calling FXXb with a null reference bend and RelativePosition.After. The Median helper sorts the values with H7n.N79, takes a cursor through tR3, and advances it Count / 2 times. Neither name says what it does. In the other files being updated at the same time, these exact calls become AddBend and GetCursor, with the same arguments. So in this file I swap in those names and leave arguments, ordering and conditions untouched.

I keep H7n.N79 as the comparison because its replacement is unclear here. Renaming it as well would widen the change beyond what the sibling files do for this helper. Behaviour should not change at all, so the check is that the routed bend sequence and the median value come out identical to what they are today. A test with an out-degree-5 node and an even-length list would pin that down. I should also search the rest of the project for leftover FXXb and tR3 calls.